The paged plan list ignores who is asking, so every staff member sees every plan, including ones they have nothing to do with. A staff member whose account has no planning right should see only the plans they applied for. A planner should keep the wider, rights-based view. This keeps ordinary staff out of other people's plans.

GetPlanInfosByPage already takes a staffId next to the paging values and keyword. As far as I can tell, that id is not tied to the staff member's rights, so the result probably does not change with the caller. The rights sit on UserInfo, which links to a staff member through StaffNo. RepairRight is a string, and an empty value means no planning right while "0" marks a planner. So the query has to go from the staffId to the staff's No, then to their user and that user's RepairRight. If there is no planning right, it narrows the result to plans whose AplicationId is that staff's Id. I prefer deriving this on the server from the staffId over adding a separate flag the client could set wrongly. A staff member with no user record should probably be treated as having no planning right.

The test builds one staff with an empty right and one with "0". It adds one plan applied for by the plain staff through AddPlanInfo and another through the AddPlan helper. Both plans share the keyword PL-RIGHT. The plain staff must get exactly their own plan. The planner must get exactly the helper-made plan and not the plain staff's plan. Which existing rule keeps the plain staff's plan out of the planner's list, perhaps status, still needs a look.